The code that builds suffixed calc keys for insured, coverage and projection results is copied in more than one lookup method. The async scalar lookup and the sync value lookup should build keys the same way from one place, so their naming cannot drift apart.

Right now the async lookup fetches the calc response with `GetCalcResponse` and then runs its own switch over `entityType`. The switch overwrites `calcKey` with `{calcKey}_Insured_{entityId}`, `{calcKey}_Coverage_{entityId}` or `{calcKey}_{entityId}`. Any other entity type, such as `Policy`, leaves the key alone. The sync path has the same switch, plus the only comment that explains the naming scheme. That is the risk: a fix or a new entity type added to one copy would silently leave the other path looking up a different key.

I'm moving the switch into one static helper in the sync-path code. The helper returns the key instead of changing a parameter, and its default branch returns `calcKey` unchanged, so `Policy` keeps today's behaviour. The async method then passes the helper's result straight into `GetScalarValueForCalcVariable`. The sync path keeps assigning the result back to `calcKey`, so its `HeaderKey` stays the suffixed key. Tests should check that each entity type gives the expected suffixed or unchanged key, and that the sync and async lookups resolve the same key.